Exporting the "Norm Process Mean Radius" track point measurement gives the same number as "Norm Mean Radius". The export should carry the point's own normalized process mean radius, so the two columns differ and users can rely on the process measurement.

In the recipe code, the switch over measurement names in the feature calculation has a case for "Norm Process Mean Radius" that reads polarFeatures[index].norMeanRadius. That is the same field the "Norm Mean Radius" case reads. It looks like a copy-paste slip. The wrapper already has a norProcessMeanRadius field, so the fix is to read that field in this one case. I don't want to rework how the switch maps names to fields, because that is a larger change than this bug needs. Other cases in that switch may have similar slips, and they probably deserve a look later.

The test should pin down that the two names now resolve to different fields. I'll build a one-frame MotilityTrajectory and give its first PolarFeaturesWrapper distinct values: norMeanRadius of 1 and norProcessMeanRadius of 2. Then I'll call TrackingMeasurementCalculator.calcObjectFeatures with both names at index 0 and assert the result is exactly 1 then 2. If the values were equal, the test could not catch a swap or a duplicate, so they have to differ.